When a sequence step has more than one character speaking at once, the step's sound effect and particles fire once for every speaking character. The result is stacked audio and duplicated particle effects. Each step's audio and particles should play exactly once, however many characters speak in it.

PlaySequenceStep loops over settings.characterSets and treats a character as active when its description is in sequenceStep.speechs. For each active character it updates the speech bubble. Inside that same per-character branch it also instantiates every entry of sequenceStep.particles and starts PlaySfxSeq with the step's audioClip. The particles and audio belong to the step, not to the character, so a step with two speakers spawns the particles twice and starts two overlapping sfx coroutines. That is the bug.

I want to keep the loop structure and the per-character speech handling as they are. I'll add a local flag that is set once the first active character has been processed, and gate both the particle block and the audio block on it. Moving the effects out of the loop would also work. It would need a separate check for whether any character is active, though, and the flag keeps the current rule, where a step with no speakers plays no effects. The old comment says audio and particles play only for speakers, so I'll update it. A test should check that a step with two speakers spawns each particle once and starts one sfx coroutine, and that a step with no speakers plays nothing.